Several hooks and entity states across the mod use short or unclear local names such as `tai`, `comp`, `num`, `num2`, `vector`, `component` and `holdUp`. Someone reading the code has to work out what each one holds. I want these locals renamed so they say what they are, and behaviour must not change at all. The mod is maintained by hand, and readable names make later fixes and reviews less error-prone.

In the ghost setup, the component added to the "Spheres" child is a `TeamAreaIndicator` stored in `tai`. The code then sets its `teamFilter`, `areaIndicatorRenderers` and `teamMaterialPairs`. `tai` tells a reader nothing, so I'll call it `areaIndicator`, which is what it is. The rename is purely local. Every use sits inside the `if (spheres)` block, and nothing else in the method shares the name as far as I can tell, so there is no shadowing risk. The same goes for the other files. The cartridge hooks' `comp` becomes `behaviour`, including the `out var` in the two `TryGetComponent` branches. The cylinder helper's `num`/`num2`/`vector` become radius, angle and unchecked point. The rage elite's `gameObject` local becomes `spawnerObject`, which also stops it looking like the `gameObject` property. The beam state's `component`/`holdUp` become `childLocator` and `shouldFire`.

I'm deliberately not touching logic while doing this. The unguarded `timerSphere.material` assignment after a null-conditional Find would throw if "Timer Sphere" is missing. The miss branch in `RandomTerrainPositionInCylinder` subtracts `Vector3.down` and so moves the point upward. Both are separate issues, and mixing them into a rename would make review harder. A test isn't really meaningful for renames; compiling cleanly and a quick in-game check that the area indicator still takes team colours is enough.